The LRS file lookup and save paths are built by gluing a backslash onto folder names. This breaks on systems where the directory separator is not a backslash: the LRS folders and namespace files under the solution or project folders are not found, and new namespace files land in the wrong place. Paths should be built portably so that lookup and saving work on any platform.

Right now the debug provider sets _solpath by appending @"\LRS" to the root path. When it scans subfolders, it builds each one's LRS folder the same way, as dir + @"\LRS". Save builds a new namespace file's name as _solpath + @"\" + key + ".xml". On a platform whose separator is '/', these strings name nonexistent folders, or files whose names contain a literal backslash. Directory.Exists then fails and the texts are never read. I will switch all three places to Path.Combine, which uses the platform separator and handles the root path the way the rest of the constructor already does with Path.GetDirectoryName.

The check dir == _solpath has to keep working. Both sides should be formed consistently, so I should confirm that Path.Combine and the enumerated directory strings agree. The existing save-then-read-back debug provider test probably covers this: texts written to sol/LRS should be found by the next provider started from bin as the solution's own LRS folder. Its comment describing which folder reads them needs adjusting.